The document-buffer code compares object types against bare numbers such as 53, 51, 15 and 52. Nobody reading it can tell which kind of object each number stands for, and a typo would pass silently. I want these checks to read by object kind so they are clear and easy to maintain.

GetDocumentBuffer passes the literal 53 as the type when it adds the script memory file. The object loop then chooses which objects get a memory file by testing obj.Type against 51, 15 and 52. The same magic numbers appear in a sibling file: it saves memory files for 15 and 51, and it skips empty objects of type 21 or 26. Their meanings are only implied by context, such as the script file name beside 53. I am replacing them with the named type constants on CObject: SCRIPT, FILE, IMAGE, META, TEXT and TABLE. I am not adding local constants, because one shared definition keeps both files consistent.

The behaviour must stay identical. Before swapping anything, I need to confirm on CObject that SCRIPT is 53, FILE is 51, IMAGE is 15, META is 52, TEXT is 21 and TABLE is 26. The sibling file changes in the same way. A useful regression test builds a document containing a script plus image, file, meta, text and table objects. It then checks that the generated buffer and the collected method strings match what the code produced before.